The two telnet session routines, one for the AxTelnet control wrapper and one for the raw TELNETLib COM object, each carry their own copy of the same connect, send-lines, pump, disconnect sequence. Any change to how a session runs, such as line endings, pumping or the early return when the connection fails, has to be made twice and can drift. I want that sequence to live in one place and be used by both routines. Event wiring, port setup and the results returned should stay exactly as they are now.

Today AxTelnetSession and TelnetSession each wire their event handlers, set RemotePort, and then run the same body. They call Connect(host) and return false if the object is not connected. Otherwise they call Pump with DoEvents and a connected check, send each line with "\r\n" appended and pump after each send, then Disconnect and return true. The only real difference is how the connected state is read. The Ax wrapper exposes telnet.Connected directly. The COM object is read through a TELNETLib.ITelnet cast named t, which is probably needed because Connected is not reachable on the class type itself.

A shared base class or interface would not fit, because the two objects come from different interop assemblies. So I am writing a static Session helper that takes the operations as delegates: connect, a connected predicate, doEvents, send and disconnect, plus host and lines. Each caller then passes its method groups and its own lambda for the connected check. This keeps the ITelnet cast in TelnetSession, where it has to happen before the call. The method-group conversions to Action<string>, Func<bool> and Action still need a check: they only compile if Connect and Send each take a single string and DoEvents and Disconnect take no arguments. I also need to make sure none of them has optional parameters or overloads that would make the conversion ambiguous.

The behaviour must match exactly. That means the early false return when Connect does not connect, with no pump and no disconnect. It means a pump before the first line and one after each send, including when lines is empty. It means "\r\n" framing and Disconnect called only on the success path. A test with fake delegates that records call order can pin all of this down, both for a failed connect and for empty and non-empty line arrays.